The summon screen treats a player as still in the tutorial for too long. A diamond summon still carries the tutorial's guide step, and the summon countdown stays stuck at 1, even after the player's guided money summon is done. The guided behaviour should stop once the money summon phase is finished, so normal summons report correctly.

SummonItem checks `ssGuideMgr.Instance.FinishedPhase < GuidePhasesTypes.eGPT_GetDiamondHero` in two places. In one, it overwrites `lblForeshow` with a count of 1 and returns early, so the ten-summon label is not refreshed. In the other, it calls `setGuideStep(5)` on the `CGManipulatePlayer` summon request and fires TalkingData event 4. A player who is past the early tutorial but has probably not reached that phase still gets both. The cutoff belongs right after `eGPT_SummonWithMoney`. That slot in the enum is only the unnamed `eGPT_None10`, before `eGPT_EnterSecondBattle`. So I am adding a meaningful alias, `eGPT_LineupAndLevelup = eGPT_None10`. That keeps the numbering unchanged, and it reads better than comparing against a placeholder or against the second-battle phase.

Both checks must move together, or the label and the request will disagree. The boundary matters. A player whose finished phase is `eGPT_SummonWithMoney` is still below the new phase, so the countdown is forced to 1 and the guide step is sent. From `eGPT_None10` onward it is not. Tests should pin both sides. The existing UiSummon test sets the guide step to `eGPT_SummonHeroWithMoney` and expects a count of 1. A new test should log in the sample player, whose guide is done, and expect a diamond `BuyOne` to send `m_guideStep=0`.